The payment test currently stops once the pay result panel's order-info button becomes tappable, so nothing confirms that the order details open afterwards. The test should follow the button through and check that the order details screen appears and shows the patient's phone number.

Right now the test taps the Alipay toggle, taps the pay button and waits for the "支付成功" toast. It then waits up to 5 for the PayResultPanel's orderinfoBtn to stop being blocked, and there it ends. A comment just above that wait notes that the orderinfoBtn opens OrderInfoPanel, the order centre's layout, but no step actually opens it. A regression in that navigation, or wrong data on the order screen, would pass unnoticed.

I'll replace the comment with the steps it describes. After the existing wait I'll tap the orderinfoBtn and assert with Shows that OrderInfoPanel is visible. Then I'll check the patientphone Text under Img_Bg/Acceptance/orderstation/Orderinfo against "13800000004". I expect that to be the phone number this test's patient is set up with, which I still need to confirm. Keeping the tap after the unblock wait avoids tapping a button that is still covered. The finally that resets AndroidJavaObject.AnswerPaid is unchanged, so the stub is cleaned up even if one of the new assertions fails.